The duck spawner's method for creating a duck is called `createDuck2`, a name that says nothing about what it does and hints at a second variant that does not exist. It should have a name that says it spawns a duck right away. This is part of a wider cleanup of unclear names in the game scripts, so the code is easier to read and maintain.

In DucksManager, `createDuck2` is a private method whose only job is to call `createNormalDuckFromPool`. It has two callers. One is the start path, which resets `mNumberOfDuckInCurrentLevel` to 0, increments it and then spawns a duck. The other runs after a duck is handled: it sets the layers to 15 and spawns again when `LevelManager._instances._currentLevelUpLimit` is still greater than `mkilledDuck`. The "2" suffix suggests a second duck type or an alternate path, but there is only the one. Meanwhile `mCreateDucksDelay` is set from the level's target speed, so a reader could reasonably wonder whether this call is the delayed spawn. Naming it `createDuckNow` makes clear that it spawns immediately from the pool.

I am keeping this a pure rename with no change in behaviour, matching the other renames in this cleanup, such as `GetccelerationBar` to `GetAccelerationBar` and `SoundEnable1` to `MusicEnable`. I considered inlining the method into its callers instead, but that would remove the spot where spawning could later grow more logic, so I keep the method. Because it is private, the only references are inside this class: the two call sites change along with the declaration. Unity invokes methods by string, for example through Invoke or SendMessage, and those calls would not show up as compile errors, so I still need to check for any that use the old name. The compile succeeding is the main check. A quick play test should confirm that the first duck still appears and that respawning stops once the kill limit is reached.